Preset file naming is implemented three times over: the Arma 3, Valheim and Reforger transfer code each carry their own private copy of the rule that trims a preset name, rejects an empty one and replaces invalid file-name characters. The copies are identical today but can drift apart. All three games should share one naming rule so presets behave the same everywhere and a fix lands once.

Right now Arma3Transfer, ValheimTransfer and ReforgerTransfer each have a private PresetPath that takes their own server type, trims the name, throws "Enter a preset name." when it is empty, turns every Path.GetInvalidFileNameChars() character into '-', and combines InstallRoot, "presets" and the name plus ".json". The only thing any of them needs from the server is InstallRoot. Because the server parameter has a different type in each, the logic can't be shared as it stands. A shared interface for the server types would be heavier than needed. I'll make Reforger's version take a root string and be internal. Arma 3 and Valheim already call ReforgerTransfer.CopyFile, so leaning on ReforgerTransfer for PresetPath fits the existing pattern.

Then I'll delete the two duplicates and point SavePreset/ApplyPreset in Arma3Transfer and SavePreset/LoadPreset in ValheimTransfer at ReforgerTransfer.PresetPath(server.InstallRoot, name). Reforger's own callers will pass server.InstallRoot too. Behaviour should stay the same: the same trimming, the same empty-name exception and the same collision where " a/b " maps to presets/a-b.json. A test should pin these down for each game: a whitespace-only name throws, invalid characters become '-', and the path lands under InstallRoot/presets.